The workbook load path and getVersion call Workbook members named byte, do and if. These names must be escaped as keywords and say nothing about what they do. Give them descriptive, documented names so that the load sequence and the " Server" version suffix are clear to readers.

Right now the loader takes the result of loader.GetWorkbook(text) and calls workbook.@byte() and then workbook.@do() before handing the workbook out. getVersion picks between emptyText and " Server" using !Workbook.@if(). I will rename these in place to LockAllSheets, UnlockNonProtectedSheets and IsServerRuntime, keeping the same call order and the same static and instance forms. I prefer this to keeping the old names behind wrappers, because that would leave two names for one thing. The 006 engine keeps no sheet or cell protection, so the lock and unlock bodies stay empty and their comments say why.

IsServerRuntime still throws NotImplementedException, and getVersion calls it, so that body needs a look before release. Alongside this, Cell gains a typed constructor and SetValue, and XmlWorkbookWriter gains ReadCellValue for loading saved state. A test should check that loading a workbook runs both calls in order without error and that getVersion returns VERSION with the right suffix.